Several file round-trips give wrong results. Loading a saved actor mesh into a GameObject whose mesh already has more vertices than the saved one does not come through cleanly. The OBJ export writes decimal commas on machines with such a locale, which breaks the file for other tools. VOX import fills colors with 0–255 values instead of the 0–1 range Unity expects, so most voxels come out white. All three should work, and the tests should cover them. The tests should also confirm that rasterizing a terrain that is no longer in the scene yields no voxels.

The file tests currently pass only because their inputs avoid these failures or their assertions record them as correct. The mesh-loading test adds a fresh MeshFilter to the target, so the target's mesh starts empty. The export test places the cube at x = 10, which formats as "-10" in any culture. The VOX test asserts `new Color(255, 255, 255)` and `new Color(255, 255, 153)`, which records the wrong behaviour as if it were correct.

The first cause is in mesh loading. It assigns `meshData.vertices` onto the existing mesh before the triangles. If the old triangles index past the end of the new vertex array, Unity rejects that vertex assignment. Calling `mesh.Clear()` first removes the old triangles, and the existing vertices-then-triangles order still works after that. I considered assigning the triangles first, but they would then be checked against the old vertices, so clearing is the simpler fix. To reproduce the bug, the test gives the target mesh 30 vertices and a triangle `{ 0, 1, 29 }` before the load. The existing assertions then check that the target ends up with 24 vertices and 36 triangle indices, equal to the actor's.

The second cause is in ObjExporter. It builds the "v", "vn" and "vt" lines with `string.Format` and no culture, so the current culture decides the decimal separator. I will pass `CultureInfo.InvariantCulture` to each of those calls instead of changing the culture around the export. That keeps the fix local and leaves callers' threads alone. The face lines are integers and do not need it. In the test I move the cube to x = 10.5 and switch `CultureInfo.CurrentCulture` to a clone of the invariant culture with "," as the decimal separator before calling `ExportToOBJ`. Afterwards I set it back to invariant. The first vertex must then read "v -10.5 0 1". I restore the culture right after the export so the later assertions and other tests are not affected.

The third cause is in the VOX reader. It builds colors from the masked bytes of `voxColors` without scaling, in both the voxel-reading code and the palette-lookup loop. Dividing each channel by 255 matches what the palette path already produces. Using Color32 would also work, but it would change the map's type. The tests then expect `new Color(1f, 1f, 1f)` and `new Color(1f, 1f, 0.6f)` for table entry 3, 0xff99ffff, whose lowest byte is red. 153/255 as a float probably compares equal to 0.6f; if the exact comparison turns out fragile, I will need to look at it again. The comment in the reader that describes raw channels has to be rewritten.

For the terrain rasterizer test, I deactivate `ground` after the normal checks and call `RasterizeUnityTerrain` with the same bounds. I expect an empty map, because every line cast should miss and a miss should give no voxel. I still need to check that the rasterizer really skips misses and does not write a default color. If it does not, it needs a fix as well.

Some other fixes belong to the same cleanup. The actor list's `Get`, `Remove` and `RemoveAndDestroy` get a lower bound check for negative indices. `RemoveAndDestroy` uses `DestroyImmediate` in the editor. `SmoothMeshEdges` drops a Mesh it allocated and never used. The actor tests cover the bounds checks separately. This file only needs the `System.Globalization` import and the adjusted cases.